The level-play tests never load the third pro level. So nothing checks that each level the menus offer builds its own start and finish, and a level missing its markers would go unnoticed. The builder test also sets its own level-server redirect around its run. That per-test setup should go, so the test reads like the others. The coverage gap is the part that matters.

The scenery test loads free and pro levels and checks props like Prop2(Clone), but it never loads Mode 1 with PLevel 3. I want one more load there. It should assert that Finish1(Clone) sits at z 35 and that Start1(Clone) is active. That pins down that this pro level places its own start and finish rather than leaving old markers in place or having none. The z of 35 is the value I expect for that level's finish, and the Equal check keeps it exact. The load goes before Clean(), so the shared teardown still runs.

The builder part of the camera test sets WWW_REDIRECT to a closed local port, loads Mode 2 BLevel 1, and clears the variable in a finally block. StartMenuTests is dropping its WithoutServer helper in the same way. So I am betting that level-server requests stay off the network without a per-test redirect. I should check that before I rely on it. The builder steps themselves stay the same: load, drag, the camera At check, then Clean. Only the wrapper and the comment about the server go.